The clerk data saving code uses its own names for the add modes (EXC and EDIT). The other program tables use different names for the same idea, so the shared add-type enum is being cleaned up to a single INSERT/UPDATE pair, and the clerk code must follow. The clerk bulk save also has a bug: it commits its transaction in the finally block, so a failure partway through the loop still commits whatever rows were already inserted. A failed bulk save should leave the clerk table untouched. The file also has an unused using to remove.

Right now the clerk bulk save opens a transaction and loops over `_dataBuf.DataUnit`. For each unit it builds a value dictionary through `AddData(SQLiteDatabase.AddType.EXC, ...)` and runs the insert query. The catch block handles any failure. The finally block then calls `tran.Commit()` and closes the connection. So the commit runs on both paths. If the fifth insert throws, the first four rows are still committed. That is a half-written table, which is exactly what the transaction is supposed to prevent. If the catch probably rolls back, a commit after it is also wrong and may throw from inside finally. I am moving `tran.Commit()` to the end of the try, right after the loop, and leaving only `cnn.Close()` in finally. A commit only on full success is the normal pattern, and it keeps the all-or-nothing behaviour.

The second part is the rename. The enum is being unified to `INSERT` and `UPDATE`. Other program tables currently use `Insert`, `ALLDATA`/`EACHDATA` and so on, and they are moving to the same pair. In this file, `EXC` becomes `INSERT` and `EDIT` becomes `UPDATE`. That applies to the bulk save call, the single-unit update call, the column-start check in `AddData`, and the comment that explains the two modes. The behaviour of `AddData` does not change. INSERT still starts at `ClerkColumns.ID` and writes id, store and reg first. UPDATE still starts at `ClerkColumns.DESC`. The `Common.Command` using appears unused, so I am removing it. I still need to grep for any remaining references to the old enum names elsewhere.

A test should check two things. First, a bulk save that throws midway leaves no new rows in the clerk table. Second, a successful bulk save commits every unit with ids starting at 0. A further check that an UPDATE changes only the row matching STORE_ID, REG_ID and ID would confirm the rename did not swap the modes.